Several of the small UI and effect helper components have no tests: AutoDeactiveUIFX, UIOnEnableFX, AliveFX, AnimationFxGroup, LODGroupEx, CameraAspectAdjust, UIBlurCtrl and UIReleaseIsShow. Their behaviour depends on timing, on activation order and on messages, so a refactor could break a delayed hide, a socketed effect that is placed wrong, or a blur that never fires, and nobody would notice. I want the widget test suite to pin down what each of them does today. The point is to catch regressions in these components before they show up in game.

The widget tests already drive components through TestGame.Start and TestGame.Frames, build objects with the Go helper, and set the screen with Screen.SetResolution. I can reuse that harness as it is. The work is writing one focused test per component in the same style, ending each test by destroying what it created so later tests start clean.

Timing is the main thing to get right. The existing harness probably steps a fixed frame time. A 0.5-second duration should expire on the sixteenth frame and not on the fifteenth, which fits roughly 1/30 s per frame. For AutoDeactiveUIFX I want that boundary exact: still active after 15 frames, inactive after one more. ResetToBegin followed by re-activation should then restart the countdown rather than hide the object at once. The loop effects in AliveFX use the same arithmetic. With a 0.5-second delay and a 1-second interval, there should be no instance at first and one instance after 15 frames. After 30 more frames there should be a different instance, and the old one should be destroyed.

AliveFX needs the most checks because it does several things at once. A socketed effect with an empty SocketedEffectInfo entry must be skipped, so only one alive instance exists. That instance is parented to the socket, with its local offset added to the socket position. Its material gains the separate-alpha keyword and property, while the prefab's shared material stays untouched, so I am pinning that the material is copied and not edited in place. A FollowTransOnly entry stays unparented but tracks the socket after the hero moves. DisableAllEffect and ResetPlay should toggle the instances and leave the component enabled. Destroying the hero should also clean up the unparented follower within a couple of frames. That cleanup is the edge case most likely to leak objects.

For UIOnEnableFX I want re-enabling to rewind a child TweenScale to near its from value straight away. A child NcCurveAnimation should be running again by the next frame, and both should finish and the tween disable itself afterwards. For AnimationFxGroup, the field is spelled tanut, which is unclear, but the animation name "taunt" is what should trigger it. The test checks that the group waits its configured delay before enabling the taunt AliveFX, and that victory stays off. Passing another name, including the literal "tanut", should turn the taunt effect off again. I should confirm that last part against playFxForAnimation before relying on it.

The remaining components are simpler. LODGroupEx appears to clear a forced LOD on its first frame. ChangeLOD should then apply lodMode, and EditorChange should work even on an object with no LODGroup yet, which implies it adds one. CameraAspectAdjust should copy the screen ratio into the main camera's aspect when MainCameraChanged is broadcast. I restore the resolution before asserting, so the test proves the value is captured at broadcast time. UIReleaseIsShow should apply m_ReleaseIsShow at Start, not at AddComponent, and leave the default object shown.

For UIBlurCtrl, nothing should be broadcast before OnBlurMsg. After it, UI_StartBlur should fire once per frame for MaxCount frames. I expect one further broadcast to follow before it stops, ending at a total of four for a MaxCount of three. I need to check that against its Update so the test pins real behaviour rather than a guess. The listener must be removed at the end so it cannot leak into other tests. No production code needs to change for any of this; it is tests only.